The migrate-list wizard page, like several FilesUploadWizard pages, is littered with redundant casts. Item is repeatedly cast to MigrationItem just to reach Context and Id, and nearby code has double casts and temporary variables used once. This noise hides intent and breaks silently if types change. Clean it up with behaviour left unchanged.

On this page, the visibility check for checkCopySpecifiedFolders and the handler that opens the folder picker both write ((MigrationItem)Item) before reading Context or Id. The handler does it three times on two lines: twice to get RootFolder through Context.Web.Lists.GetById, and again to pass Context to FolderSelectDialog. The sibling upload-wizard code does the same with (list as MigrationItem).Context and a ClientContext cast on list.Context. Those are the places I'm cleaning up, and they only compile without the cast if Item and list already expose Context and Id at their declared types, so that is worth confirming first. If it holds, the casts add nothing, and dropping them removes a spot where a mismatched type would throw at runtime.

The other edits are the same kind of tidying. A duplicated Cast<ListItem>() goes, a redundant "as NodeModel" before an "is" test goes, and single-use temporaries are inlined. Nothing here should change behaviour. The Library-plus-non-null-Context condition stays as it is, and so do the 200-file modulus and the 2000 ms check. Existing tests, or a manual pass through the folder picker, are enough to confirm the picker still opens on the library's root folder.